Some capture devices do not show video, and others report a wrong frame size. When the direct render of the capture source fails, the code is supposed to fall back to rendering each output pin of the source filter. In practice that fallback never runs and the original error is always returned. Also, when a pin's media type carries a VideoInfoHeader2 format block, the frame width and height are read from the wrong offset. Please make the pin fallback actually work, and make sure the size is only read from formats it can be read from.

Today the pin fallback takes the IUnknown of `source` and calls `Marshal.QueryInterface` on it for the IEnumPins IID. A filter is not itself a pin enumerator. IBaseFilter hands one out through its `EnumPins` method, so that QueryInterface probably always fails. When it does, the code returns `fallbackHr` at once, which means the loop that passes output pins to `IGraphBuilder::Render` never runs. The fallback is dead code in practice. The fix is to call `source.EnumPins(out IDsEnumPins enumerator)` and return `fallbackHr` if that HRESULT is negative or the enumerator is null, which keeps the existing early-out.

With that change, the manual pointer handling goes away. `sourcePtr` and `enumPtr` are no longer needed, and neither are their `Marshal.Release` calls in the finally block. The enumerator now arrives as an RCW instead of being wrapped from a raw pointer. Only `fetchedPtr` still needs freeing. The `IidIEnumPins` field becomes unused and can be deleted. The type of `source` must expose an `EnumPins` method with that out-parameter signature, and its vtable slot has to be in the right position. Other files change along with this one, so that interface declaration still needs a check. I could keep QueryInterface and add a separate call to get the enumerator, but `EnumPins` is simply the right API and it needs less cleanup.

The second issue is in the size probe. The code reads `mt.pbFormat` as a `Ds.VideoInfoHeader` whenever `pbFormat` is non-null and `cbFormat` is at least `Marshal.SizeOf<Ds.VideoInfoHeader>()`. A VideoInfoHeader2 block is larger than that, so it passes the length check. Its bitmap header sits further into the block, though, so the width and height come out as garbage. I am adding a check that `mt.formattype` equals the FORMAT_VideoInfo GUID, stored in a new static field next to the other GUIDs. Blocks that fail the check drop through to the IBasicVideo fallback, which already handles the case where the format block is unusable. Parsing VideoInfoHeader2 directly would be an option, but it needs another struct definition, and the existing fallback already covers that case.

Edge cases: `formattype` must be marshalled as a Guid field of `Ds.AMMediaType` for the comparison to work, which I should confirm. A null or short `pbFormat` is still rejected exactly as before. The existing note about `biHeight` being negative for top-down frames still applies on the VideoInfoHeader path.

A test should cover the following. A filter whose direct render fails should now have its output pins rendered one by one, instead of returning the capture-category HRESULT straight away. A filter that provides no enumerator should still return that HRESULT. For the size probe, a media type with a VideoInfoHeader2 format should not be read through the VideoInfoHeader path, and a plain VideoInfoHeader type should still report its width and height correctly.